If the elevated virtual-display helper is still running when the booth window stops waiting for it, the late cleanup after it exits is a separate inline block on a thread-pool task. It touches window state off the UI thread and does not match the normal release path. Whether the helper exits on time or later, the booth should release maintenance, re-enable the buttons, update status and refresh the tool registry in the same way.

Today the finally block checks whether `helper` has exited. If it has not, it starts a `Task.Run` lambda that waits for exit, disposes the process, calls `_activity.ExitMaintenance()`, clears `_toolMaintenanceLock`, calls `IsCurrentServiceDeviceOperation(fence)` and `SetVirtualDisplayButtons(true)`, then `WriteAppStatus()` and `RefreshToolRegistry(force: true)`. All of that runs on a pool thread, and it copies logic that `VirtualDisplayMaintenance` already owns. That type's release path calls `owner.IsCurrentServiceDeviceOperation(fence, false)` with an extra argument, so the two paths already disagree. I want the late-exit case to go through the same object. That means building `maintenance` before the `try`, so the finally block can see it, and handing the pending process to a small `HelperExitWatch` that awaits exit and then lets `maintenance` finish. That is probably also where the hop back to the dispatcher belongs. The maintenance release gains `RefreshToolRegistry(force: true)`, which only the inline lambda did before.

Moving the construction earlier is harmless, because `fence`, `ticket`, `pipeName` and `cts` all exist before the `try`. One thing needs care. `cts` is disposed by its `using` when the method returns, while the watcher can outlive it, so the release path must not touch `cts` after that point. A test should check that a helper exiting late still re-enables the buttons only for the current fence, refreshes the registry once, and releases the maintenance slot exactly once.